When a report grid is printed, every cell drawn on every row creates a new StringFormat object and never disposes it. Long reports therefore pile up undisposed GDI+ handles for the whole print job. Printing should release these resources as it goes, and the printed output must stay exactly as it is now.

In the print routine, each cell of the header and data rows builds a StringFormat. Its alignment is Far when the column type is Moneda, Numero or Porcenta and the row is not a header, and Near otherwise. It also uses ellipsis trimming and NoWrap. The object goes to g.DrawString and is then dropped. StringFormat wraps a native GDI+ object, so over many rows and columns these wait for the finalizer instead of being freed right away. The cause is simply the missing disposal. I'll wrap the construction in a using block around the DrawString call. Alignment, trimming, flags, the rectangle with its 2-pixel inset and the advance of x stay the same.

I could cache two StringFormat instances, one left-aligned and one right-aligned, but that means managing their lifetime across PrintPage callbacks. A scoped using is simpler and local. Visual output is unchanged, so a test only needs to confirm that printing still completes and the alignment rules still hold. Other drawing code with the same undisposed pattern probably deserves a look too.